GetColorModel hands back its colour-model values through a type named TEB, which tells callers nothing about what the values mean. I want the method's signature and return values to refer to the colour-model enum by a descriptive name, so call sites read clearly.

Right now GetColorModel switches on an ImGearColorSpaceIDs value. It maps Gy to B, RGB to C, LAB to D and CMYK to F. HLS, CMY and YCbCr all go to E, and anything else, including values carrying extra flag bits, falls to A. Both the return type and every return value are spelled TEB.LEB. The name TEB is unclear, and the method is plainly about colour models, so I'm renaming the enclosing type to ColorModel. I'm leaving the mapping and the nested LEB name alone. That keeps the change to a rename with no behaviour shift. Renaming LEB too would touch more callers, and it isn't needed to make the method self-explanatory.

Other files change with this one. The declaration of the enclosing type has to be renamed, and every other reference to TEB.LEB needs updating, probably including IsSupported's neighbours and any serialization or switch code elsewhere. The build will catch misses. A test should pin each mapping, the shared E case, and the default A for a masked or flagged value, so the rename provably leaves results unchanged.